The soft-reset test is built in two places, and both are wrong. In one, the firmware message group loses the GoodCRC timer-expiry configuration step that the sequence needs. In the other, validation after the sink-capability contract starts reading CC-line messages from the wrong place. The test should check the traffic that follows that contract.

In the firmware buffer setup I fill TSCfgFwBuffer with the TxTimer of 10 and the GoodCRC timer-expiry controller configuration. I also append m_databuffer_PDC to it. Then I overwrite it with a new FwMsgCfg, and it is never added to FwBuffGrp.msgList. So that step drops out of the sequence, and the tester probably never gets the GoodCRC-timeout behaviour the soft-reset case depends on. The fix is to add the buffer to msgList before reassigning, the same as the other configured buffers probably are. Rebuilding the buffer list some other way would be a bigger change than this needs.

In the later path, SimulatePDContract with GET_Sink_Cap runs, and then Validate_LL_5_Soft_Reset is called with an iPrevInd that was set earlier. The CC-line messages the contract produced then count as part of the soft-reset window. I will set iPrevInd from objTstrComm.m_StrmSrv.GetCCLineMsg.Count right after the contract call, so validation only looks at what comes after it. Whether iGoodCRCInd also needs refreshing here still needs a look. A test should show that the Soft_Reset checks start at messages that come after the contract.